CtmIsX3IFileExist gives the wrong answer when the all-check flag is set and nothing in the list is selected. It reads the first selected item instead of the list it is meant to check, so it cannot report X3I files correctly. It should check the actual list.

In CtmIsX3IFileExist, once SelectFileList has been built (the selection, or the whole list when bAllCheck is set), the X3I check still reads ctmListView.SelectedItems[0]. With bAllCheck and no selection there is no first selected item, so the method cannot tell us whether the list holds an X3I file. With bAllCheck and a selection, it judges the whole list by whichever item happens to be selected. The fix is to read SelectFileList[0], which is already the list the method means to check. I am keeping the early return when that first item is not FOVi, so this only corrects which item is examined. I am updating the comment so it describes the checked list.

A test should build a CtmListView holding one FOVi item with nothing selected. It should call the method with bAllCheck true and the other flags false, and assert that the result is true. I still need to confirm that the flag order in the call matches the parameter order.